The sector lookups in TickerPlant_Global no longer build. The shared data layer's ExecuteQuery now hands back a general data reader instead of an OleDb-specific one. This class still stores the result in a field typed as OleDbDataReader. Every sector query breaks on that assignment: max and min last update time, the full sector list, name by code, and code by name. The sector code should compile against the data layer as it is now and keep behaving as before. Sector data feeds the ticker plant, so this blocks the build.

Five methods here assign m_objDataLayer.ExecuteQuery(m_strQueryString) to m_objDataReader. Then each null-checks it and loops on Read(). The queries are the max of Nlstupdtim, the min of nLstUpdTim, the full SectorMaster select, the lookup by nSecCode, and the lookup by sSeclName with single quotes doubled. m_objDataReader is an OleDbDataReader. ExecuteQuery's declared return type is probably now a base type or interface rather than OleDbDataReader, so each implicit assignment fails to compile. That change lives in the data layer and other files. I still need to confirm its exact signature.

I'm choosing an explicit (OleDbDataReader) cast at each of the five call sites and leaving the field type alone. Retyping m_objDataReader to the interface would be cleaner. But it would reach every place the field is used or closed, and any OleDb-specific member access would need review too. The cast keeps this edit small and leaves the reading logic untouched. The price is a runtime assumption that the data layer still produces an OleDbDataReader. If it ever returns another provider's reader, the direct cast throws InvalidCastException rather than yielding null. An "as" cast would fail quietly into the existing null branch and hide a misconfiguration, which I don't want. A null return still casts to null, so the existing null checks keep their meaning.

Nothing else about behavior changes. The no-match paths and the "last row wins" rule for duplicate names stay exactly as they are. Other classes that call ExecuteQuery probably need the same treatment, and I should check them. A test should run each of the five methods against a populated SectorMaster and confirm the results match what they returned before. It should also cover the case where the data layer returns null, so that path keeps working and doesn't throw.